When the node-status lookup for a given RunCode and NodeID finds no matching row, the method throws instead of carrying on. An empty lookup should count as "no status", so the method keeps going and does not wrongly report the flow as ended.

Right now the method points the DB helper at the OA connection and queries gn_st_ns by joining flow_run and LU_GN_ST. It then reads Tables[0].Rows[0] directly. If the run has no matching step row for that NodeID, Rows[0] throws an index error before the null-coalescing ever runs. The ?? "" does nothing anyway, because concatenating with "" never gives null. So the only real failure is the empty result set. A row that exists but holds a DBNull value already turns into "" through the concatenation.

I'll keep the DataTable in a local and check Rows.Count > 0 before indexing. When it is empty I fall back to "". I'm not adding a try/catch, because that would also hide connection or SQL errors. With an empty status the "结束" comparison fails, so the method goes on past the return 2 branch. A test should cover three cases: a missing step row, a row with a null status, and a row with "结束", which should still return 2.